The PID parameter identifiers that the ArcPlus settings classes use have drifted from the naming used elsewhere. Some classes still reference old ArcParameter constants, and others use shortened or differently worded PidParameter names. The email server settings should use the same parameter names as the rest of the project, so that the code builds against the renamed PidParameter members and reads consistently.

In the email settings class, the UserName, FromAddress and ReplyToAddress properties are bound to PidParameter.EmailUserName, EmailFromAddress and EmailReplyToAddress. Each name appears three times: in the PidProperty attribute, in the getter's ArcData indexer lookup and in the setter's SetData call. The PidParameter members are being renamed across the project. Other settings classes are moving to EmailAddress, EmailAddressListName, SiteUserName, PlusXDevicePort and similar, and a couple are switching from ArcParameter to PidParameter. So these old names will probably stop compiling once the enum side changes. Here the new names are EmailUsername, EmailFrom and EmailReplyTo.

I only change the identifiers. The public property names UserName, FromAddress and ReplyToAddress stay the same, so callers are untouched. I could add aliases for the old names on the enum, but that would keep two spellings alive, and what's needed is one consistent set. The attribute and both accessors must use the same member, or reflection over PidProperty would point at a different parameter than the accessors read. The enum definition and any other references to the old names probably still need updating and checking.

A test should confirm that each property round-trips a value through ArcData. It should also confirm that the PidProperty attribute on each property reports the same PidParameter member the accessors use, so the underlying parameter numbers stay the same after the rename.